Two UI-building classes in the Host namespace each carry a private copy of the same helper. It turns a field name and a count into an array of placeholder textures named field[0], field[1], and so on. One copy is called ArtArray and the other Arts. The bodies are identical, but the names differ, so the code reads as if these were two different things. A fix to one copy can also drift away from the other. I want one shared helper for building an array of named placeholder textures, used by both places, with the texture names unchanged.

In this file, ArtArray(field, count) allocates a Texture array of the given length. It fills each slot with Art(field + "[" + i + "]"), so a field like m_texCourseImage gets placeholders named m_texCourseImage[0] through m_texCourseImage[14]. It is used for the free-pass course images, the course list images and star gains, the bob icons, the device icons, and the normal and clicked bob slot textures. Another class in the same namespace has a private static Arts with exactly the same body. Neither copy can see the other, so the duplication is easy to fall into. Each builder probably wrote its own because the shared helper class only offered single-texture Art.

The natural home is the class that already holds Art and Image, the shared placement helpers that both builders call unqualified. I'll add a public static Arts there with a short summary comment, next to Art, since it is just the array form of that call. I'm keeping the name Arts rather than ArtArray. It pairs with Art the way Image pairs with GUITexture. It also means the other builder's call sites don't change at all; only its private copy goes. Here, every ArtArray call becomes Arts and the private ArtArray is deleted. The alternative of making one builder's private method internal and calling across classes would tie two unrelated builders together. I'd rather avoid that.

Both builders call Art and Image without a class prefix, so the shared helper class is probably brought in through a static using or a base class. I should confirm that the new Arts resolves the same way in both files. With the private Arts deleted, the other file must bind to the shared one, with no leftover overload to cause ambiguity. Behaviour must stay the same. The name format stays exactly field + "[" + i + "]". The counts stay as they are: 15, 5 and 2. If count is zero the result is an empty array, same as before.

A test should check that Arts returns an array of the requested length. It should check that each placeholder's name matches field[i] for every index, for example for "m_texBobIcon" with 5. It should also check that after building the course UI, fields like m_texCourseImage and m_texDevice hold arrays of the same length and names as before the consolidation.